The game's UI layer is still too thin for the status bars (dungeon timer, time-limit bar, jail, escort, city and battle bars) to be brought over. Bar code written against the Silverlight-style API expects a few things that are missing today. Any UI element should hold its own children and let callers add, count, index, check, remove and clear them. Elements need a free-form Tag and a HorizontalAlignment. Mouse events should tell whether the button is down, and subclasses should be able to react to raised events. Without this, the bars cannot be built or clicked.

Right now only Canvas can hold children, through a separate UIElementCollection that keeps its own list and moves each item's transform under the canvas. SpriteSL itself has no list of items. The bar code I am porting treats any element as a container: it adds icons and text elements under panels that are not necessarily canvases and indexes into them. It also sets Tag and HorizontalAlignment, and reads a button state off the mouse event. Raise is private, so a derived element such as a clickable icon cannot hook into events as they bubble up the parent chain.

I'm moving the collection behaviour into SpriteSL: Count, an indexer, Add, Contains, Remove (with and without destroy) and Clear. Canvas then keeps its Children property but returns itself, so existing calls like canvas.Children.Add(x) still compile with no wrapper object. I could instead keep UIElementCollection and give every SpriteSL one lazily. But then the collection would need an owner that is any sprite, and there would be two objects to keep in sync. Folding it in is simpler. In Add, the old code found the previous parent through item.Parent. I'll find it through the transform parent's SpriteSL and remove the item from that parent's list first, so an element never sits in two lists.

Unity destroys game objects behind my back, for example when a parent is torn down or a scene changes. A destroyed item compares equal to null, so the count and indexer would report dead entries. I'll route reads through a helper that drops null entries before answering. Remove still works on the raw list and returns early when the item is null or not found. Clear takes a snapshot array before removing, because it mutates the list as it goes. Remove with destroy detaches the item first and then destroys its game object. A plain Remove only detaches.

OnPress builds the MouseEvent, and now it also sets buttonDown from the pressed flag. MOUSE_DOWN then carries true and MOUSE_UP carries false. Raise becomes protected virtual, so subclasses can override it and still call the base to reach the listeners dictionary. Tag is a plain object and HorizontalAlignment a string for now. That is probably enough for the bars, which likely only store and compare values. Canvas.SetLeft and SetTop should take any MonoBehaviour and quietly ignore anything that is not a SpriteSL, since the ported code passes other components to them. Other callers of UIElementCollection or of Parent.Children still need a look.

Tests should drive the bars end to end: enter the game, teleport to the maps that show each bar, and check the shown texts and their countdowns. A click test should send OnPress true then false to an icon found under a bar, so the bubbling and buttonDown are exercised. A unit-level check should cover adding an element to a second parent: it must leave the first parent, and Count must drop after the element is destroyed.